The SelfHealBL update code has small redundancies that make it noisier than it needs to be. A string that is already a string, such as AppDomain.CurrentDomain.BaseDirectory or Directory.GetCurrentDirectory(), gets .ToString() called on it again. A literal zero is built by calling ToString on an integer. A config settings object is constructed and then overwritten at once. Behaviour is fine. The wanted outcome is a cleanup with exactly the same behaviour: same paths, same command-line arguments and same parsed settings.

In the manual-start path and the silent-install path, the updater executable path is built with Path.Combine over AppDomain.CurrentDomain.BaseDirectory.ToString(). The working directory takes the same value. BaseDirectory is already a string, so the extra call does nothing. The process-start helper in another file does the same with Directory.GetCurrentDirectory().ToString(). PublishInstalledUpdate builds its id with (0).ToString(), which is just "0". In the config getter, _configSettingTemp is assigned a new SelfHealConfigSettings and then overwritten straight away by ParseConfigurationFile(), so the first object is thrown away.

The plan is to drop the needless calls and write the literal "0" directly. I also delete the dead construction. I am not adding a helper for the BaseDirectory and SelfHealUpdate.exe pair, even though it appears twice. That would change structure in a pass meant to touch only redundant expressions. Removing the constructor call matters if constructing SelfHealConfigSettings has side effects, so I should check its constructor. The call is probably trivial, but I want to confirm it. I also need to check whether anything relies on _configSettingTemp being non-null if ParseConfigurationFile throws. With the early assignment gone, the field stays null in that case instead of holding a default object.

ToString on a non-null string returns the same value, and BaseDirectory and GetCurrentDirectory are not expected to return null. The values passed to the updater therefore stay the same. A test could check that the updater's fileName and working directory still resolve under the base directory. It could also check that the published args are still "-historychanged" and "0", and that the settings getter returns the parsed values.